When a talent's data has a missing or malformed numeric parameter, the revenge lightning talent ends up with a damage multiplier and shock time of 0. The talent is then silently useless. A bad or empty param_1 or param_2 should instead give sensible defaults: a multiplier of 2 and a shock time of 5.

The constructor of TalentPassive_RevengeLightning calls float.TryParse on param_1 and param_2 straight into damageMultiplier and shockTime. TryParse always writes its out argument, so a failed parse stores 0 and throws away any prior value. The existing comment even notes this. shockParam.duration is then set from shockTime, so a bad param_2 also gives a zero-length shock. I check TryParse's return value and, on failure, assign 2 and 5. I considered parsing into a temporary and assigning only on success, but that depends on the field initializers, which I still need to confirm. Stating the fallback next to the parse is explicit. Most of the sibling talent constructors follow the same check-and-assign pattern, so this keeps them consistent.

The old comment about failed parses leaving 0 is now wrong and goes. The shockParam lines after it are unchanged and pick up the fallback shockTime. Tests should cover three things. An empty or non-numeric param_1 or param_2 yields 2 or 5. shockParam.duration matches the fallback. A valid invariant-culture value such as "1.5" is still used as given.